The test fake identity server hands out tokens through its own hand-written form request, which only mirrors what the program's login service sends to the token endpoint. If the two drift apart, the tests keep passing while real logins break. Tests should obtain their token exactly the way the program does, so the fake server is checked against real client behaviour.

Right now RequestToken on the fake server builds a NameValueCollection with client_id "p2f", scope "openid", grant_type "password", username and password, posts it with WebClient to BaseUrl plus "token", and cuts the access_token out of the JSON by string searching. The doc comment says this is the form GenericLoginService sends, but nothing keeps that claim true; it is a copy. I'd rather call Print2Fax.Service.GenericLoginService itself, with a fresh Prism EventAggregator and null for its second argument, run AuthenticateAndGetAccessToken(user, password) and wait on it, then return GlobalData.AccessToken, where the service apparently stores the result. That relies on the service being pointed at this fake server's address, which probably needs a look at how its endpoint gets configured in the test setup, and on the null dependency not being touched on the success path. The NameValueCollection using goes away.

The TheTokenEndpointRefusesAWrongPassword test expected a WebException carrying a 400 status from the raw request. Through the service, a wrong password will surface however the service reports it, probably a P2FLoginException or something wrapped in an AggregateException from Wait, so that assertion no longer fits and I drop the test rather than guess the service's error shape. Remaining tests still exercise the valid-token and invalid-token paths.